In LoadingHandler, the method that sizes the background quad to cover the screen calls the material's main texture `buffer`. That name suggests a render or data buffer, not the image whose aspect ratio drives the cropping. Rename it so the scaling logic reads clearly. Behaviour must not change.

The scaling method in LoadingHandler takes `GetComponent<Renderer>().sharedMaterial.mainTexture` into a local called `buffer`. It then reads its width and height into `widthImg` and `heightImg` and compares `ratioImg` against the camera's `ScreenExtents` ratio. Only the name misleads: a reader skimming the crop math could think a render target or byte buffer is involved, when this is just the quad's image. I rename the local to `texture`, which matches its declared type and the surrounding `Img` names. The same kind of naming cleanup is being done elsewhere in the project, such as `temp` becoming `stageInfo` and `levelCount` becoming `levelIdx`.

The rename touches the declaration and its two uses, the width and height reads. The arithmetic and the branch on `ratioImg` versus `ratioScreen` stay as they are. No test needs to pin anything new. A quick check should confirm the quad's scale on a known aspect ratio is unchanged, for example the 2:1 image on a 16:9 screen 10 high that still gives 20 x 10.